The mail-checking code in MailChecker has misspelled identifiers: the refill flag `_refillInstanceColletion` and a local `planTextPart` that holds the plain-text part of a message. Nearby business-layer code has similar names, such as `categoyid`, and an `commentID` that actually holds an issue ID. These misleading names make the code harder to read and search. They should be corrected without changing any behavior.

In MailChecker, the static flag `_refillInstanceColletion` is misspelled. It is set by ResetInstanceCollection, cleared at the end of FillInstanceCollection, and read in the check loop next to `_instanceIntervals == null` to decide whether to rebuild the instance dictionary. Anyone searching for "Collection" misses it. In the body-extraction path, the local `planTextPart` holds the result of FindFirstPlainTextVersion. That reads like "plan", not "plain". I'll rename both, `_refillInstanceCollection` and `plainTextPart`. The field is private and static, so only the reset, fill and check sites in this class refer to it, and the local is used only in its own two statements. Nothing outside the class should need updating. I'll still let the compiler confirm that no old name remains.

I'm doing the same cleanup alongside. In the mail-server settings loader, `categoyid` becomes `categoryId`. In the attachment-deletion code, `commentID` becomes `issueID`, because it is read from rdr["IssueID"] and passed as the first argument of AddCommentToIssue, which takes an issue ID. Those changes are purely renames, so no logic, order or values change. A test doesn't need new assertions. Existing behavior to keep covered is that ResetInstanceCollection still causes the next check to refill the instance intervals, and that plain-text bodies are still extracted when no HTML part exists.